SSO sign-in from the login screen fails. It looks up SSO details and logs in with the email held in a freshly created settings view model, not the email the user just typed on the login screen, so the identity provider lookup and SAML login get the wrong address. On a failed attempt, the entered password and PIN are sometimes not cleared and the busy state is not always reset before the error dialog appears. SSO login should use the typed email, and every failure should leave the form cleared and responsive.

The SSO command creates a new SettingsViewModel as svm and sets ipvm.IsBusy. It then calls SyncFrameworkInitializer.GetSSOInfo with svm.LoginEmail, and later LoginViaSSO inside the task does the same. svm is a brand-new instance, so its LoginEmail is probably empty or stale rather than what the user entered. The address the user actually typed lives on ipvm, so both calls should take ipvm.LoginEmail. I'll keep using svm for the post-login fields it already sets, such as ContainersCountHeading, and only change the email source.

In the failure branch near the ErrorDialog call, svm.Password, svm.PIN and svm.IsBusy are reset only inside a nested conditional block. When that block doesn't run, the dialog shows with credentials still set and the view still busy. I'll clear Password and PIN and set IsBusy to false unconditionally just before WindowManager.ErrorDialog(svm.ReasonForBeingBusy). The nested reset then becomes redundant, but it does no harm. Tests should check that GetSSOInfo and LoginViaSSO receive the email from ipvm, and that after a non-FullyAuthenticated result the password and PIN are null and IsBusy is false when the dialog appears.